When a body is copied, some copied faces have no corresponding design face on the original body. The copy step then fails instead of carrying on. Faces without an original should be skipped in the face-to-copy mapping, the same way edges already are, so that copying works on such bodies.

In the face loop over copyBody.Faces, I get the old modeler face from copyTracker.GetOldFace, then look up originalFace through nomBody.Form.GetDesignFace. Right now I store mapTable[originalFace] = copyFace without checking anything. The existing comment even points out that this loop skips the null check the edge loop below performs. If GetDesignFace returns null for a face with no design counterpart, I am indexing the map with a null key. For a typical dictionary that probably throws, or at best it collapses unrelated faces into one bogus entry.

The fix is to guard the assignment with a null check, matching the edge loop, and to update the comment so it describes the new behaviour. I am not adding a fallback lookup. A missing original just means there is nothing to map. The fillet handling that follows reads modelerFace rather than originalFace, so it should still run for every face. I still need to confirm that later consumers of mapTable tolerate faces that have no entry. A test should copy a body that includes a face with no design face, and check that the copy succeeds, that the other faces map correctly, and that the unmatched face's fillet info is still processed.